The Gun class has a few names that mislead readers. The handler for a ball type's count changing takes a parameter called obj, which hides that it is the flower type id compared with the loaded shell. The callback subscribed to the swapping popup is named as if it fires when the window is shown, but it is hooked to the last-message-closed event. The seal achievement computes a value named secondsSleep that is really whole minutes. I'd like these named for what they are, with no change in behaviour, so the next person doesn't misread them.

Right now OnBallTypeCountChanged takes an int called obj and checks it against shell.id, so the value is a ball or flower type id. The comment above it already says this. Calling it id says the same thing in the signature. Nothing outside the method depends on a parameter name, so this is purely local.

The swapping popup callback, SwappingMessageOnWindowWasShown, is added to MessagesController.Instance.OnLastMessageClosed after ShowMessage. It removes itself from that event and then calls swapBallsInputSink_OnExit(null). It runs on close, not on show, so I'll rename it OnSwappingMessageClosed, following the On-prefix style the class already uses. The subscription and the self-unsubscription must both use the new name. If only one changed, the build would fail, or the handler would never be removed. A project-wide search for the old name is still worth doing in case anything else refers to it, though it is private.

In the seal achievement block, the elapsed Timer.CurSystemTime difference is divided by 60000. The existing comment shows what that gives: 150000 gives 2, and anything under 60000 gives 0. secondsSleep contradicts that, so minutesAsleep fits better. The > 0 guard and the AddValue(...).TryShowNextAchieve() call stay exactly as they are. I'm deliberately not changing the units or the cast/division order here, since that would change how the achievement accrues.

Because all of this is renaming, a test only needs to confirm the behaviour is unchanged. Closing the swapping popup should still run the swap-exit path and unsubscribe, so a second close does not call it again. The seal achievement should still add 2 for an elapsed 150000 and nothing below 60000.